Several test classes each define their own private helper for fetching a player object from `GameManager.instance.players`. Some also repeat the same long input script that has two players join a lobby, and a helper that turns off enemy spawning. This duplication makes the tests noisy and easy to let drift apart. The tests should share one common way to get these, with the same behaviour as today.

Right now `SmallScriptTests` has a static `Player()` that returns `GameManager.instance.players[0]`. `PickupTests` has a version that takes an optional index, and the match tests have one that requires an index. `PickupTests` also keeps a `Quiet` wrapper that sets `SpawnManager.instance.enabled = false`. The two-player lobby sequence (the `call MainMenu.Play...` step, then the interact presses and the `J_DS4_LeftHorizontal2` axis moves) is pasted into several tests. Since `Play` is already the shared entry point these tests use for `StartLevel` and `Type`, I'm putting the common helpers there rather than in a base class. That means `Play.Player(int index = 0)` and `Play.Quiet`, plus helpers that join two players and optionally start the game with a wait.

In this file the change is only mechanical. I remove the local `Player()` and switch its three call sites to `Play.Player()`. The other test classes get the same treatment, so the default index has to stay 0 to keep the zero-argument calls returning the first player. Indexed calls such as `Player(1)` must keep mapping to `players[1]`. The existing tests are the check here: they should pass unchanged, and any lobby script that differs (for example one with no final interact press or wait) has to keep its exact steps.